Pulling from the file-system enumeration loses or breaks data. A descriptor's LastWriteTime does not come back equal to the file's actual last write time. Pulling from an empty folder does not reliably give an empty result marked as the end of the sequence. A pull response body containing an element the reader does not recognise can hang instead of being read to its end. Clients need exact timestamps, a clean end on empty folders, and responses that always finish reading.

Today the descriptor writes LastWriteTime with a plain ToString() and reads it back with DateTime.Parse in the current culture. That drops sub-second precision and the DateTime kind, so the value never equals File.GetLastWriteTime. I will write the invariant round-trip "o" format and parse it with InvariantCulture and RoundtripKind. Relying on the current culture agreeing on both ends is not enough. The PullResponse reader has three more faults. For an empty Items element it skips and returns at once, even when a Type attribute is present, so an empty folder's response probably never reaches the rest of the body. It also resolves the collection type through Type.GetType on a hand-built generic name, which likely fails outside the assembly's context. Resolving the item type from the ItemDescriptorCollection assembly and calling MakeGenericType is more direct. While I'm here, the copy constructor should also carry Dialect, not only Filter.

The hang comes from the read loop never advancing past an element it doesn't handle. I will skip any node that isn't an EndElement. The tests should pin down three things. First, the LastWriteTime of bb.txt must equal File.GetLastWriteTime. Second, a Pull on the empty "sub" folder must return no entries with EndOfSequence set. Third, ReadXml on a body holding EnumerationContext and an empty EndOfSequence, probably the unknown element here, must finish within a 10000 ms guard. That test checks EnumerationContext reads as "c" and that the reader lands exactly on the Body end element.